Track loading breaks on machines whose system locale uses a comma as the decimal separator. Tile coordinates in the track XML are written with a dot, so they get misread or throw on parse. Tiles should load identically regardless of the user's regional settings.

In ParserXML, each "tile" node's x, y and z attributes go through float.Parse with no format provider, so the thread's current culture decides how to read them. On a locale such as Spanish, a value like "1.5" either throws a FormatException or is read with the dot as a group separator, giving a wrong magnitude. Either way the Vector3 added to listaNodeTiles is bad. The data file has a fixed format, so parsing must not depend on the player's settings.

I'll pass CultureInfo.InvariantCulture to all three parses. Changing the thread culture globally is an option, but it would affect every other piece of formatting in the game. The file needs System.Globalization imported, so I'll check the using directives. Other float.Parse calls in this parser probably need the same treatment and need a look. A test should parse a tile with fractional coordinates while the current culture is set to one with comma decimals, and assert that the exact vector comes back.